When an HVM has no saved navigation settings, asking for them fails with NOT_FOUND. Callers then have to special-case a missing entry. A newly registered HVM should instead read as having an empty settings entry, and the lookup should succeed, so its defaults can be set up normally.

Today GetNaviSetting looks in DtNaviSetting for the first row whose HvmIp matches. If no row exists, it sets NaviData to null and returns NOT_FOUND. So every caller has to check for null, and an HVM with nothing saved looks like an error rather than like one with no settings yet. On the security form, the auto-load path now calls InitiaizeResourceNsSecuritySettings before GetAllNsSecuritySettings, so that registered HVMs without settings get the default ones. That reads more cleanly if the lookup hands back an empty CRscNaviSettingList instead of failing.

I'll coalesce the missing row to a new CRscNaviSettingList and always return SUCCESS. I'll leave a comment saying defaults come from InitiaizeResourceNsSecuritySettings. I won't add rows to DtNaviSetting during the read. Writing stays with SetNaviSetting, so a lookup never changes the table.

Callers that compare the result against NOT_FOUND will no longer see that branch, and they still need a look. A test should pin down that an unknown HvmIp gives SUCCESS and a non-null empty object.